For shift replacement, whether a candidate with AML violations can see the published shift depends on an "Unpublished" listing status that is being retired. Visibility should instead depend on whether the replaced shift was published to employees who break AML, so allowed candidates still see it.

Right now, once `AmlInfo` is computed for a replacement candidate, `employeeCanSeePublishedShift` becomes true when the candidate has at least one violation and `replacedShiftListingStatuses` does not contain `EmployeeListingStatus.Unpublished`. That result is negated and AND-ed into `CanSeePublishedShift`, so it can only hide the shift, never show it. The `Unpublished` member is being dropped from the enum, which leaves `BreaksAml` as the status that really says the shift was offered to AML-breaking employees. If that status is present, a candidate with violations should keep whatever visibility is already stored. So I swap the check to `BreaksAml` and update both comments to match. The local's name reads backwards, but I'm leaving it alone for this change.

Any other references to `Unpublished` across the project still need a look, or the build will fail. Tests should cover these cases. With violations and no `BreaksAml`, visibility is forced off. With violations and `BreaksAml` present, the stored value is kept. With no violations, or a null `AmlInfo`, the value is unchanged because the null-lifted `Count > 0` is false.